The screen dump prints each object as a path from its root, and click commands take those paths back. Sibling objects with the same name, such as the Item(Clone) story cells in a scroll list, print identical paths. So a user cannot click the second cell by copying what the screen shows, and tests end up looking up a child's name by index themselves. I want every printed path to name exactly one object. I want click, and the test helpers that check for and click objects, to accept those same paths, so the output can be fed straight back in.

Right now Describe builds each child's path as the parent path plus c.name, and the window line uses root.name plus w.name. Two Item(Clone) siblings therefore print the same string. On the way back in, the click command hands the path to GameObject.Find, which cannot tell them apart either. The story tests work around this by reading Content's transform and indexing GetChild themselves. Even then, the name they splice in is still ambiguous, so the lookup can probably land on whichever clone comes first.

I'll keep plain names wherever they are already unique, so existing paths and scripts still work. Only a name that repeats among its siblings gets a suffix: "#" followed by the sibling index, as in Item(Clone)#1. I'll use the index in the parent rather than a count among the same-named siblings. That keeps resolution a single GetChild call. I'll put the printing side in a small helper shared by the window loop and Describe. The reading side will be a public Find that the click command and the test World helpers (Active, Click) both use. That way screen output and input go through one definition.

For resolution I take the roots whose name matches the first segment and walk down one segment at a time. I split the last '#'. If the tail parses as an int, is below childCount, and the child at that index has the name before the '#', I take that child. Otherwise I fall back to Transform.Find on the whole segment, so a real object name containing '#' still resolves. If several roots share a name, I try each in turn before returning null. A path through an inactive object can still resolve; callers already check activeInHierarchy. Tests should click Item(Clone)#1 and #0 separately, see the distinct outcomes, and check that Item(Clone)#1/Lock resolves to that cell's child.